Players cannot rearrange their HUD buttons in a game today. The layout code can save, restore and reset the button positions, and the buttons can be dragged, but nothing in play turns the dragging on or offers Save or Reset, so only code can move them. The pause menu needs an Edit entry that hides its items and lets the player drag the HUD buttons. Save, Reset and Back should appear while editing. Back should turn dragging off and return to the pause menu. A saved position should survive into the next mission, and Reset should restore the defaults.

Today the HUD buttons are CDragItems whose collider and drag stay off until something calls BeginDrag, and CUserSettings offers DoSave and DoReset. The only caller that does any of this is the test. J57 calls BeginDrag and EndDrag itself, calls DoSave and DoReset directly, and reads CUserSettings.dirty. The game has nothing that reaches those calls, so the layout editor is unreachable in play. PauseMenu already has an itemNode and a Dismiss whose tween finish hides it, so the pause menu is the natural way in.

I'll give CUserSettings a SetDrag(bool) that starts or stops the drag on all six buttons: changegun, pause, grenade, bloodbag, reload and buyBullet. That keeps the list of saved buttons in the class that saves them, rather than making PauseMenu walk the HUD. PauseMenu gets OnClickEditUI, which turns off HUD clicks, dismisses the menu, turns dragging on and plays the button sound. It also gets OnClickEditUIBack, which hides the editor node, turns dragging off and shows the menu again. PauseMenu gains an editUINode that holds Save, Reset and Back, and it is shown when the dismiss tween finishes. PauseMenu also needs a userSettings reference, and that still needs a look at where it is wired in the scene. The test's scene wiring has to build the Edit button under itemNode, plus the editUI node with its three buttons, left inactive. Save and Reset target the layout and Back targets the pause menu.

One edge case is that the editor's buttons must not be clickable before the menu has finished hiding, which is why they wait for the tween. Another is that leaving through Back must switch the drag off on every button. Otherwise a stray touch in play could still move the HUD.

The test should go through the real path, not the internals. It should press Escape and wait for InGameState.PauseMenu, tap Edit through its UIButtonMessage after checking the button is active, and check that itemNode is hidden and the pause button's collider is on. It then drags, taps Save and taps Back, and checks that the collider is off and that the pause menu comes back with its items. In the next mission the dragged position should hold at (-100, 50) and reload should stay at zero. Tapping Reset should zero the pause button, and after returning to the menu the saved prefs should contain the reset position.